The test session helper decides that login is done too early. It waits only for g_login, three zones and a current zone. After a reconnect, the zones left over from the previous session already meet that check, so tests start before the new login's download has finished. This makes them flaky: later assertions see stale zone data or leftover system info. Login waits should complete only once the current login has actually reloaded its data. When the panel-reset wait fails, it should also report what state it found.

Right now Session's start-up waits on `g_login AndAlso g_Zones.Count = 3 AndAlso g_CurZone IsNot Nothing`. That is fine for a first start from empty. Tests that call DisConnectToServer and then ConnectToServer are different: g_Zones probably still holds the old three zones, so the condition can already hold before the fresh download arrives. g_SystemInfos may also still hold entries mid-load. The cause is that the condition checks the count but not whether the data is new.

My plan is to capture a reference to the first zone before logging in again. The wait then requires that g_Zones(1) is no longer that same object, which shows the list was rebuilt by this login. It also requires g_SystemInfos.Count = 0. I could compare zone contents instead, but the contents are identical across logins, so object identity is the only reliable signal. The first-zone lookup has to cope with an empty list and return Nothing. On a cold start, "before" is then Nothing, and any loaded zone differs from it. I'll expose both pieces publicly so the login-flow and remote-center tests can take the snapshot before disconnecting and reuse the same wait instead of just checking g_login.

ResetPanels' wait already gives up when WaitFor returns false, but the failure message says nothing. I'll make the message join the seven counters and the system-info count, then add g_login and Trace(), so a failure shows what state was left. Tests should pin down that after a relogin the wait only ends once the zones are replaced. The existing wrong-password and relogin scenarios should be moved onto this check.